On the 給与体系 pay-scale screen, the row picked by the lookup is highlighted but does not become the grid's current row. Also, edits made in the 年齢給 and 能力給 grids are not saved when 登録 is pressed. The current row should match the highlighted row, and 登録 should save those grid edits to the database.

The lookup loop walks the age-pay and ability-pay rows and marks the matching ones as selected. It then adds the two amounts into 基本給.Text. Selecting a row does not move CurrentCell, so anything that reads CurrentRow, or any binding-source position, still points somewhere else. After the loop I will set each grid's CurrentCell to the first cell of its first selected row. I guard on SelectedRows.Count > 0 so that a lookup with no match does not throw. The same block appears in the sibling variants of this form, so I am applying the same two lines there.

For cmd登録_Click, the handler today opens its own OleDbConnection and adapter. A cell edit that is still pending in 年齢給BindingSource or 能力給BindingSource never reaches the dataset or the database. I will call EndEdit on both binding sources, then have the table adapters Update their tables before the existing code runs.

A test should check two things. First, after a lookup, CurrentRow equals the selected row in both grids. Second, an edit that has not been committed is saved by 登録.